When the player reaches the exit on the last floor of a run, the game treats it like any other floor: the stats screen opens and the run moves on. The run should end there instead, with the ending playing at the mayor's podium, which should stand near that floor's exit.

Today PlayerExit checks that the level is loaded and that the agent is not dead, a ghost or already finished. Then it spawns the "Spawn" particle effect and runs the usual finish path, which leads to the stats screen. Nothing checks for the last floor. I'll detect it as a "Normal" level with levelTheme 5, and only on the serverPlayer. There I set gc.finishedLevel and start RetrieveGameState2(4) on the agent's objectMult, then return before the particle and stats path. Guarding on gc.finishedLevel keeps a second player, or a second touch, from starting the ending twice.

The ending needs a podium to play at. So LoadLevel places one next to the exit once PlaceStartAndExit has run, and a new Podium object type is registered in ObjectPrefabs. A test should start at curLevel 15, step onto the exit, and confirm level 16 has theme 5 and a Podium. It should then step onto the exit again and check that endingState is 1, endingAgent is the player, cinematic is on, and the stats screen did not open.